Replaying a synced change against the database goes wrong in several small ways. XML columns report a conflict only because an empty element is written as "<a />" on one side and "<a/>" on the other. A column that was NULL at the source is missing from the change and is left untouched instead of being cleared. Because of that, a row can move between sync regions unnoticed. Managers allowed to administer user accounts can also edit or delete accounts at or above their own privilege level. Changes should compare, apply, route and authorize as the source intended.

GetFieldValue converts a JSON token to the member's property type through _ConvertValue and then smooths some representation differences, for example for doubles. It does nothing for XML. The change log's XmlReader writes an empty element as "<a />" and SQL Server writes "<a/>", so the same document compares unequal as text. I want to normalize only when the member's SqlTypeName is "XML" and the value is a string. I'll read it with an XmlReader and write it straight back out with an XmlWriter, without indentation, so both forms come out the same. Both need ConformanceLevel.Fragment, since a column can hold several top-level elements such as "<a .../><c/>". Rewriting the text myself with regexes for empty-element spacing would be fragile. A full structural compare is more than the conflict check needs. A test should show that "<a x="1"><b /></a><c />" and the same text without the spaces come out equal, and that "<a><b/></a>" and "<a><c/></a>" do not.

DoUpdate writes only the non-key members whose token is present in newValues. The change log builds its rows with FOR XML, which leaves NULL columns out. So a column that a change set to NULL never shows up, and the stored value stays as it was. I'll drop the token check and write every non-key member among fieldNames, so a missing one becomes NULL. I still need to confirm that the parameter built from a null token really reaches SQL as NULL and not as an empty string or a default. The doc comment should say this, because callers might assume missing means "leave alone".

The same FOR XML behaviour breaks GetRegionForChange. bRegionChanged is true only when values contain one of m_RegionColumns. If a region column was set to NULL, the values lack it and the move goes unnoticed, even though a NULL region maps to NOT_IN_SYNC_REGION. A missing column can't be told apart from an unchanged one, so I'll treat any given values on a table with region columns as a possible region change. The cost is some extra region work on ordinary updates, which seems better than losing a row's move out of the region.

For the delete/administer permission, a PdbUserAccount change is allowed whenever cfg.ManagerCanAdministerUserAccounts is set. That lets a manager touch accounts at or above their own level. I'll also require that the Privilege is below claims.PrivilegeLevel, both on the stored row (read through ReadFieldValues with keyValues) and in tracker.NewValues. This stops a manager from editing an equal-or-higher account and from promoting one to their own level. Either source may be null or lack Privilege, for example on a delete with no new values. Those sources get skipped by the Where, and a null converted value counts as 0.

I'll check the Privilege through GetFieldValue so it goes through the same conversion as other fields. That also keeps it working if the value arrives packaged or as a string. The other cases in the TableID switch stay as they are.

Tests beyond the XML one would usefully pin down a few things. An update missing a nullable column should set it to NULL. A change that clears the region column should report bRegionChanged. A manager should be refused for an account at their own level and for raising an account's Privilege to it, and allowed below it. Meanwhile the schema-in-progress setting is changing meaning elsewhere, from "0 once done" to "set once done". That doesn't touch this code, but I'll keep it in mind when running the sync tests against a freshly upgraded database.